The scene table only covers the login, start and manager scenes. The shop, stadiums, friends and crest-creation screens are missing, and so are the config screen and the store and offers managers that live on the login scene. The offer items asset bundle is also not in the list of serialized fields the jobs need. As a result, any job that touches buying items, stadium upgrades, friends and their prizes, offers or crest creation cannot find what it depends on. Every one of these screens, their popups and the offers bundle should be described so those jobs can run.

Today SceneList has three entries. LoginScene names its DontDestroyOnLoad objects, from ScenesManagerBehaviour through WarningPopupBehaviour, and then LoadBundlesSceneBehaviour. StartScene and ManagerScene each list their scene behaviour with MenusButtonBehaviour and HeaderBehaviour. The serialized-field map knows five AssetManagerGD bundles. Nothing describes the shop, stadium, friends or crest screens. The persistent set has neither StoreManager nor OffersPopupBehaviour, and offerItemsBundle is not mapped. That is probably why jobs for purchases and offers have nothing to resolve.

I'll add StoreManager and OffersPopupBehaviour to the login scene's DontDestroyOnLoad string rather than to a later scene, because they persist from login on. The login scene also gets SceneContent and the config screen. For that I'll use the "Parent: children" form already used for DontDestroyOnLoad, naming ConfigSceneBehaviour with ConfigComponentBehaviour, HelpComponentBehaviour and RecoverPopupBehaviour. I'll add four new rows, each with SceneContent and MenusButtonBehaviour:
- ShopScene, with its confirmation popups and StadiumsGroupBehaviour.
- StadiumsScene.
- FriendsScene, where FriendsComponentBehaviour holds FriendsBehaviour, UserSearchBehaviour and FriendsPrizesPopupBehaviour, plus UserPopupBehaviour.
- CreateCrestScene, with TutorialManager holding TutorialOnDemand and ForcedTutorial.

The offers bundle maps as "AssetManagerGD.offerItemsBundle" to "offeritems", next to the others.

One edge case matters. Several of these are popups that hide themselves. FriendsPrizesPopupBehaviour called Hide() in Awake before collecting its children, so the lookup probably ran on an inactive object. That call now comes after the lookup, and the order is worth keeping. A test should load each scene row and check that every named behaviour is found, including those nested under a parent and the popups that start hidden. It should also check that the offeritems bundle resolves from AssetManagerGD.